Two infrastructure problems need fixing. First, the custom settings section handler ignores the section's `file` attribute. Settings moved out into an external config file are never loaded, while the standard appSettings section does load them. Second, `LanguageLabelsContainer.GetJsonText` fails intermittently under concurrent requests. Its shared cache of generated label JSON gets changed while another request is scanning it, which throws or corrupts the cache. The wanted outcome: external settings files are honoured, and label JSON can be served safely from many threads at once. Both behaviours should be covered by tests.

The configuration handler takes the custom section and builds a new `appSettings` element in the same owner document. It copies the child nodes into that element and hands it to the standard name-value handler, because that handler expects that root name. Only the children are carried over. Any `file` attribute on the original section is dropped, so the standard handler never learns it should read an external file. The fix is to clone the `file` attribute onto the new root node when it exists. Then the built-in handler's own external-file logic does the work, and I don't reimplement file loading. The catch is that the referenced file's root element must then be `appSettings`, since that is what the standard handler reads. I'll note that in a comment. When the section has no `file` attribute, nothing changes.

`GetJsonText` in the localization code scans the static `SSLabelsItems` list to find a cached entry for the type and language. On a miss it builds the JSON and appends a new `SSLabelsItem`. The list is also trimmed somewhere in that path. Under concurrent requests, one thread enumerates the list while another adds or trims, which gives "collection was modified" exceptions or worse. I'll lock on `SSLabelsItems` around the lookup/trim loop and around the final add. Switching to a concurrent collection is an option, but a trim-while-scanning pattern doesn't map cleanly onto one. A plain lock on the list itself is the smallest change. The JSON building still runs outside the lock, so two threads may occasionally build the same entry. That's acceptable for a cache.

The config test writes an `app.config` whose `settings` element points at `more.config`, and a `more.config` with an `appSettings` root. It loads the first through `ConfigXmlDocument` and calls `Create` on `AppConfigConfigurableNameValueSectionHandler`. It then asserts that both the inline key and the external key appear. It uses a unique temp folder and deletes it in a finally block.

The concurrency test needs many distinct cache keys so the list actually grows and gets trimmed. Types with no public fields produce "}" cheaply. Forty such exported classes from the core library is well beyond the point where trimming starts. Several threads hammer `GetJsonText` with interleaved types while I collect any exceptions in a concurrent bag. The test asserts the bag is empty.